The AI game manager no longer fits the protocol and result types the rest of the in-game code now uses. It still sizes its tables from `PacketName` and `InGameMessage.COUNT`. It also reads and writes `PacketResult` through `eErrorCode` values such as `INIT`, `PROCESSING`, `SUCCESS_NEXT_USER_SHOT` and `SUCCESS_INTRO_IN_RIDE`.

The regular `GameManager` and the AI's putting code are moving to one shared set of result slots and values. The AI manager has to speak that same language so it builds, polls the same slots and reacts to the same result values. Otherwise AI matches drift from normal play.

Right now `GameManager_AI` sizes `m_ProcessFunc` from `PacketName.MAX` and `m_InGameMsgFunc` from `InGameMessage.COUNT`. `PacketResult` is allocated with `eErrorCode.MAX` entries, and every slot is preset to `eErrorCode.PROCESSING`. The INIT update moves to `RESOURCE_LOADING` only when the `eErrorCode.INIT` slot reads `SUCCESS`. The GAME_SETTING update waits while its slot is `PROCESSING`, then branches on `SUCCESS`, `SUCCESS_NEXT_USER_SHOT`/`SUCCESS_NEXT_USER_CONTINUE`, `SUCCESS_INTRO_IN_MAIN` and `SUCCESS_INTRO_IN_RIDE`. The regular `GameManager` and the AI putt file are switching to a shared pair of enums: `eInGameProcessType` for the slots (HOLE_META, PREVIOUS_SHOT_INFO, GAME_SETTING, DO_SHOT, SHOT_RESULT, RETIRE) and `eInGameProcessResult` for the values (FAIL = -1, WAIT = 0, then per-slot meanings). This file is the one still tied to the old names, so it has to follow.

Rather than keep a separate AI-only vocabulary, I map each old use onto the shared one. The INIT slot becomes `HOLE_META`, since the new enum describes that slot as the hole information fetched at INIT. PROCESSING becomes `WAIT`. In the GAME_SETTING switch, the plain success case becomes `SUCCESS_AND_TEE_SHOT`. The two "next user" cases become `SUCCESS_AND_SHOT` and `SUCCESS_AND_PUTT`, and the two intro cases become `INTRO_WIND` and `INTRO_WIND_AND_ENTER`. The bodies of those branches stay as they are; only the labels move.

One trap is that `eInGameProcessResult` reuses numbers. `SUCCESS`, `SUCCESS_AND_TEE_SHOT` and `SHOT_RESULT_RECV` are all 1. In the GAME_SETTING switch I must use only the GAME_SETTING-specific names, never `SUCCESS` alongside `SUCCESS_AND_TEE_SHOT`, or the switch gets duplicate case labels. Because WAIT is 0, a fresh int array is already all WAIT. I still keep the explicit fill loop so the intent stays readable and survives if WAIT ever changes. A FAIL (-1) in the GAME_SETTING slot passes the not-WAIT check but matches no case, so the state does not transition. The replay-panel handling above the switch still runs whenever the slot is not WAIT.

The table sizes need care. `PacketName` comes from the `Protocol` namespace, which this file drops, so `m_ProcessFunc` probably loses its natural bound. A fixed 100 is the simplest size that keeps the array indexable. I still need to check that no packet id used as an index reaches 100, because that would throw rather than silently ignore the packet. For `m_InGameMsgFunc`, the message enum's end marker is now probably called `MAX`, not `COUNT`; I should confirm that. `FaceMaker` is now imported with `using static`, which suggests it is a type rather than a namespace. Whatever its members supply here should be re-checked for name clashes.

Beyond this file, every place that writes `PacketResult` for the AI manager (the packet handlers) must write `eInGameProcessType` slots and `eInGameProcessResult` values. Otherwise these polls will wait forever. The AI putt file and `GameManager` are already being moved the same way. Any remaining reference to `eErrorCode` in the AI partials probably needs the same treatment.

A test should pin down several things. `PacketResult` has `eInGameProcessType.MAX` entries, all WAIT, after the manager starts. INIT stays put until `HOLE_META` holds SUCCESS, then goes to `RESOURCE_LOADING`. In GAME_SETTING, WAIT keeps the state, and each of values 1 through 5 reaches the branch it used to reach under the old names. A FAIL value causes no transition.